The jetpack run test presses the fly button by sending OnPress straight to the object. That never checks that the button is drawn anywhere a player could reach. The test should press the button by tapping where it appears on screen, so a button that is not placed or not hit-testable fails the test.

Right now the test calls UICamera.Notify with OnPress true, runs one frame, then sends OnPress false. That skips hit-testing completely. The button object could sit off screen or have no collider, and the mathling would still go up. The harness now places the fly button at the lower left with a sized sprite and makes its BoxCollider2D the game's flycollider. So the test can go through GameScene.Tap the way it already does for submit. Tap takes a hold time here, and I pass Time.fixedDeltaTime so the press lasts at least one physics step.

To show the tap actually landed on the button, I assert that UICamera.hoveredObject is flyButton. The upward-velocity check stays as it is. The collider that was there before is destroyed and replaced, so the code that switches flycollider off and on now acts on the button players see. A press held for a physics step moves the run slightly differently, so the expected final numbers in the three Comparison tests change a little as well.